The box puzzle can count as solved by slots that were never clicked. Answer slots start at 0, which is also box 0's number, so a sequence with zeros can match before those boxes are clicked. Only boxes the player actually clicks should count toward the sequence.

Today `Boxes` fills `_correct` from the digits of `_correctSequence` and allocates `_answers` as a new `int[12]`, leaving every slot at 0 with `_cursor` at 0. The comment there already admits that a sequence made only of zeros can match before any click. More generally, any 0 in the expected sequence can be met by an unused slot, because the default value is a real box number. I fill `_answers` with -1 when it is set up. No box has that number, so an untouched slot never equals an expected digit. This is simpler than tracking how many slots have been filled, and it leaves `_cursor` and the comparison as they are. I also rewrite the comment to describe empty slots.

The existing test uses "31" on four boxes, so box 0 never matters there. I change it to "0132" on five boxes. The first taps are 1, 3, 2, 0, 1, 3, 3: box 0 is never first, and the run ends on a wrong box. That must fire `_event` zero times. Then a clean 0, 1, 3, 2 must fire it exactly once. How the comparison lines up slots against `_cursor` still needs a look, so I can confirm these taps hit the empty-slot case.